The 初検料 checkbox on the patient and injury screens is really meant as 「初検料なし」. Ticking it should suppress the first-visit fee. Leaving it unticked should charge the fee from the first-treatment day. Today the calculation treats a tick as "charge the fee", which is backwards. The fee must follow what the operator actually means.

In the calculation module, 初検日 is currently true only when Z_初検料FLG = 1, together with a positive Z_初療日, 初検済 not yet set, and the day at or after Z_初療日. So the fee is charged only when the box is ticked. The box means "no first-visit fee", so I am flipping the test to Z_初検料FLG <> 1. Any value other than 1, including 0, now charges the fee. I prefer this over inverting the stored flag: the flag and the checkbox wiring stay as they are, and only the meaning in the formula changes. I am also rewording the enable-condition comments on the calendar, patient, report and injury screens so they call the box 「初検料なし」.

The acupuncture test for needle, moxa, electro-needle and first visit currently sets 初検料FLG=1 to get the fee. It has to use 0 now, and its comment should say the box is not ticked. That test should still show the fee on the first treatment on the 2nd. It probably also needs a case where FLG=1 gives no fee at all.